Fixed-point constants across the sim, presentation and UI code are written as raw bit patterns, such as SimScalar.FromRaw(8589934592L) for two. Nobody can tell what value they hold without working out the arithmetic. They should read as the plain values they stand for, with identical results.

In this view, the floor quad's scale and the MetresId shader float are both computed as state.Radius times SimScalar.FromRaw(8589934592L). That raw value is two shifted left by 32, so it is a doubling: the radius becomes a diameter. Written raw, the intent is hidden and a typo in the digits would go unnoticed. The same raw patterns (two, one half, one, zero) recur in the ability catalogue, effect footprints, the sweep logic, the skill tags and the boss view. So this is a sweep across files, not a fix local to this one.

I'll swap each raw literal for the named SimScalar constant of the same value: Two here, and Half, One and Zero elsewhere. I won't use FromSingle(2f), because a float conversion might not be bit-exact and the sim has to stay deterministic. Each named constant needs a look to confirm it really holds the matching raw value; if it does, the results are unchanged. A test should pin down that SimScalar.Two.Raw equals 8589934592 and Half.Raw equals 2147483648, and that the floor scale stays twice the radius.